Each time the care provider selector is rebuilt on the manual assignment form, for example after the patient or cost center changes, the old selector control is dropped from the panel but never released. Repeated changes therefore build up undisposed controls and their resources. Each replaced selector should be cleaned up properly.

The method builds a new CareProviderSelection from the parent FrmManualAssignment's PatientId and the selected cost center. It assigns it to _cbCareProviderSelection, clears _pnlCareProviderSelection, and adds the new selector. Controls.Clear() only detaches child controls. It does not dispose them. The previous selector, with its window handle and whatever it holds, stays alive until finalization. Since the comment says to call this method again after every patient or cost center change, the leak grows with use.

I keep a reference to the old selector before overwriting the field. After clearing the panel I dispose it, null-checked because the first call has no previous selector. Disposing after Clear() means the panel no longer holds a control that is being torn down, and the new one is added right after. A test should rebuild the selector twice. It should check that the first instance is disposed and the panel holds only the second. It should also check that SelectedCareProvider reads the second.